On Mono, moving the pointer in the Scope menu from one "Load for …" axis entry to the next sometimes leaves the new axis's submenu without its templates. The templates are missing or incomplete, so the user cannot pick a template for that axis. Every axis entry should list the same full set of templates, however quickly the pointer moves from one to the next.

Each axis entry shares one template menu. When an entry opens, the code hides its placeholder item and calls ToolStripManager.Merge to move the items of _menuItemTemplates.DropDown into that entry's dropdown. Closing the entry probably reverts the merge and puts the templates back. On Mono, pointing at the next axis opens its dropdown before the previous one closes. At that moment the previous entry still holds the merged templates, so the new merge has little or nothing to move. The previous entry's later close then reverts into a source the new entry has already used.

My fix runs in the opening handler. Before merging, it finds sibling items named AxisTemplateMenuKey whose DropDown is still visible and calls HideDropDown on them. Their closing reverts first, so the merge that follows gets the full set. Forcing the old entry closed is simpler than reversing the merge by hand, and it keeps the existing revert logic in use. The opening entry's own dropdown may already count as visible while it opens, which would make the filter close the entry being opened. I need to check that. The test should open the first axis and count its available templates. It then opens the second axis before hiding the first, and asserts that the second shows the same number, which must not be zero.